The Rate Monitor in the trading price plugin shows nothing. The business-logic methods that should load price categories, the pairs for a category, the tenor list and the forward spreads all return empty results, so the monitor has no categories, pairs, tenors or rates to display. The same is true of the matching methods in the neighbouring Rate Monitor logic classes, including the spot spreads. These methods should return real data: price categories from the cached reference data, only the pairs marked for display, the configured tenors, and the latest spot and forward bid/ask from the price feed.

Right now each of these methods creates an empty collection and opens a try block that does nothing. The catch still logs, but nothing in the try can throw, so every caller gets back an empty list or dictionary. This holds for the two price-category getters, the pair getter keyed by `pricecategroyName`, the tenor getter, and the forward-spread builder that fills `lt` for `showPairs`. The sibling logic classes have the same empty bodies, including the spot-spread builder, so nothing downstream gets data.

For reference data I follow the pattern the rest of the codebase uses. Price categories are already held by `DBCacheManager` under `CacheTables.PriceCategroy`, so I read that cache entry as an `ATSFeedMessage` instead of making another service call. Pairs come from `BaseCommonService.ExcuteTask(ServiceKey.P46010101, ...)`, with the category name passed as `INSTRUMENT_SHORTNAME`. Tenors come from `ServiceKey.P46010115`. In each case I check the result with `WebServicesUtils.CheckResult` and map it with `DSKHelper.ATSFeedMessageToObject<T>`. If the check fails, the method keeps its empty collection, which is the behaviour callers already handle.

For pairs, only those with `IsShow` equal to "1" should reach the monitor, so I filter before calling `ToList`. I compare with `"1".Equals(p.IsShow)` so that a null `IsShow` counts as not shown and does not throw.

Rates are different. They need to be the feed's latest quotes, not database rows, so I resolve `IPrice` from `SpringHelper` under "PricingHandler" and call `GetNewPrice`. Spot uses type "01" with the symbol alone. Forward uses type "02" with the symbol and each tenor's short name, looping over the tenors from `GetAllTenors`, which is probably the tenor getter above. Bid is the first entry whose `BySlDrc_Cd` is "B" and ask is the first entry with "S". A null `Ofr_Prc`, or a missing side, becomes 0. `Dps_1` takes `Dpnbt` and falls back to 4 when it is null. If a pair or tenor has no quote, meaning the rate or its `NOMDEntries` is null, I skip it rather than add an empty row. The forward row also carries the category name, tenor short name, `Nodays` and `SpreadType.FWD`. The spot row uses `SpreadType.SPOT`.

Each file needs the using directives for these types: `Ats.Model.Pricing`, the `Brivalin.Common` namespaces, the `Quariro` utility and manager namespaces, `Ats.Message`, the message utils, and `System.Linq`. The pair, category and spot bodies in the sibling classes get the same treatment so that all views behave the same. Any exception still falls through to the existing catch, so a feed failure leaves the method's empty or partial result as it is and does not crash the UI.

Tests should check four things. Pairs whose `IsShow` is not "1" are excluded. A failed `CheckResult` yields an empty list. A null rate or a null `NOMDEntries` produces no row. Bid and ask map to the "B" and "S" sides, and a missing side gives 0. A missing `Dpnbt` should give a `Dps_1` of 4, and forward rows should carry the right tenor and `Nodays`.